The Excel filter menu for tabular controls uses the old names for the comparison-operator and string-search-type values. Other layers now agree on a single set of names: the view model, the caption builder and the DAX generator. Because of this mismatch the Excel add-in no longer builds, and its menu could disagree with how captions and queries read these values. The Excel menu should tag items and reset filter state using the same values as the rest of the application, so that "equals" and "begins with" mean the same thing everywhere.

Today the Excel filter menu tags its "=" item with `ComparisonOperators.Equals` and its begins-with items with `SearchStringTypes.BeginsWith` and `NotBeginsWith`. When a comparison is picked, the click handler clears the search type to `SearchStringTypes.UnSetValue`. When a search type is picked, it clears the operator to `ComparisonOperators.UnSetValue`. The shared enums have been settled on `EqualTo`, `StartsWith`, `NotStartsWith`, `Unknown` for "no search type" and `None` for "no operator". Those are the members the caption builder switches on and the DAX generator matches, so this file has to use them too.

I'm changing only the enum members. The menu text keys stay as they are, such as "ComparisonOperators.Equals" and "SearchStringTypes.BeginsWith". Those are resource lookups, not enum names, and renaming them would change what the user sees. The caption code now asks for "ComparisonOperators.EqualTo", so I still need to check that the resource files carry the keys each caller uses. I could keep the old names as aliases on the enums. But the enums were probably renamed to get rid of that drift, so mapping this file directly is cleaner. The other tags in this method, like `LessThan` and `Contains`, and the rest of the handler probably compile as before, but I'll confirm when I build.

A test should drive the click handler. Picking "=" should set `Operator` to `EqualTo`, and on a string item it should reset `SearchType` to `Unknown`. Picking "begins with" should set `SearchType` to `StartsWith` and `Operator` to `None`. The caption for that item should then start with the starts-with prefix rather than a comparison. That works because the caption builder checks for a search type other than `Unknown` first.